Signing out of the main window ends the whole program with exit code -1 instead of returning the user to the sign-in window. A sign-out confirmed in the user information window also only closes the window, without going through the proper sign-out steps. Selecting the project or circulation tabs probably fails, because their sidebar buttons are not known to the tab-to-button lookup. The window also leans on mail-control and contact/project pieces that are not always in the build. Sign-out should lead back to sign-in, quitting from the tray should still end the process, and every tab should highlight its button.

After `isClosed` is set, the view model is disposed and the layout is saved. Then the closed handler treats `isSignOutClosing` and `isTrayQuit` the same way: both queue `Environment.Exit(-1)` at Render priority and return. So a sign-out kills the process outright, and the application never gets to show the sign-in window again. The user information window makes this worse. A true result there means the user signed out, yet it calls plain `Close()`. That leaves `isSignOutClosing` unset and skips the other-window cleanup and the view model's `SignOut`.

I'm splitting the condition. When `isSignOutClosing` is set, the handler simply returns, and the application side (App) can read `IsClosingForSignOut` and bring up sign-in. The tray quit keeps its existing behaviour: an Render-priority `Environment.Exit(-1)`, so that pending higher-priority work runs first. The user information handler calls `CloseForSignOut` instead of `Close`. That method closes the other loaded `BaseWindow`s, awaits `SignOut`, and raises `isSignOutClosing` only around `Close`. WPF raises Closing and Closed synchronously inside `Close`, so the flag should still be true when my handler checks it. I'd rather reuse that existing path than set the flag by hand in the dialog handler.

There's an edge case when both flags are set. `CloseForSignOut` waits one second if `isTrayQuit` is true, so it can run during a tray quit. With the sign-out check now first, that close returns without exiting the process. I need to check what App does with `IsClosingForSignOut` in that case, so that a tray quit still ends the program instead of showing sign-in.

The tab table in the method that pairs sidebar buttons with tabs is missing the project and circulation tabs. The comment there says every tab passed to `CheckTabButtonOf` must appear, because `First` throws otherwise. So I'm adding `(SbProject, TiProject)` and `(SbCirculation, TiCirculation)`. Selecting either tab then marks its button instead of probably throwing.

For the build, `mailControl.SaveLayout`, `mailControl.StopMailTask`, `GetBackgroundTaskMinimizedControl` and the BackgroundTask using all go under `#if MAILCONTROL`. Without the symbol, `SaveLayout` becomes a no-op and the session-error path goes straight to `SignInAgain`. I still need to look at any callers of `GetBackgroundTaskMinimizedControl`, since they will need the same guard. `SelectProjectItem`, `ProcessUrlSchemeAsync` and `LinkProject` are moved unchanged into a partial file kept out of the build, rather than deleted. Nothing calls them, and they depend on the contact control's record filter, a project VM base and the portal's URL scheme. Keeping them intact makes them easy to bring back. The Contact and Model usings go away with them.

Tests should pin down the following. A sign-out, whether from the user information window or an expired session, leaves the process running and closes the other windows. A tray quit still exits with -1. Selecting each tab, including the project and circulation tabs, checks the right sidebar button without throwing. A build without MAILCONTROL compiles and closes cleanly.